The horizontal scroll bar layout exposes its style and thumb size through public properties with unexplained numeric suffixes, `FlatStyle3` and `ThumbLength2`. The layout's interface calls the same things `FlatStyle` and `ThumbLength`, and the vertical layout has its own differently numbered pair. Code that works with the concrete class therefore has to learn odd, inconsistent names. Callers should be able to use `FlatStyle` and `ThumbLength` on the horizontal layout, matching the interface and the vertical layout. Behaviour must stay exactly the same.

The horizontal layout has a public `FlatStyle3` property backed by `flatStyle` and a public `ThumbLength2` that computes the thumb width. That width is derived from the track, the range and LargeChange, and is never below MIN_THUMB_WIDTH. Inside the class these names appear in several places. `isScrollButtonHot` compares `FlatStyle3` against Popup and Office2003. `ThumbRectangle` uses `ThumbLength2` for its width. `ThumbLogicalLastPos` subtracts `ThumbLength2` from the client width minus `systemHScrollBarHeight`. The explicit `IScrollBarLayout.ThumbLength` and `IScrollBarLayout.FlatStyle` members forward to the suffixed properties. The numbers carry no meaning, and the vertical layout uses `FlatStyle4` and `ThumbLength3` for the same ideas. The names are arbitrary and do not line up across the two classes.

I'll rename the public properties to `FlatStyle` and `ThumbLength` and update every internal use. I'll keep the explicit interface implementations and point them at the renamed members. C# allows a public property to share its name with an explicitly implemented interface member. I could make these two members implicit implementations instead, but the other `IScrollBarLayout` members already map explicitly onto differently named properties (`HotPart` and `ThumbPosition`, among others). Keeping everything explicit stays uniform and is the smaller change. The vertical layout gets the same treatment: `FlatStyle4` becomes `FlatStyle` and `ThumbLength3` becomes `ThumbLength`. Its comment in `CreateRenderer` that mentions `FlatStyle4` also needs updating. Both classes then expose the same surface.

This is a breaking rename for any caller using the old names, so I still need to search the project for remaining references to `FlatStyle3`, `ThumbLength2`, `FlatStyle4` and `ThumbLength3`. The getters and setters stay the same, so behaviour should not change. A test should pin down four things. Setting `FlatStyle` on the class and reading it through the interface gives the same value, and the reverse holds too. `ThumbLength` on the class equals the interface's `ThumbLength`. `ThumbRectangle.Width` equals `ThumbLength`. The scroll buttons count as hot exactly for Popup and Office2003.